The COMBURTEST view on Android is registered only for phones, so tablet users have no registered view for it. Other fragments declare their device form targets inconsistently. COMBURTEST should register for both phones and tablets, and its stale imports should be cleaned up.

Today ComburTestFragment carries a ViewRegistration for "COMBURTEST" with DeviceFormEnum.Phone alone on DevicePlatformEnum.Android. A lookup for a tablet probably finds nothing. The class summary describes it as the phone layout, but nothing in the fragment appears tablet-specific. So I am widening the registration rather than writing a separate tablet fragment. Across the sibling fragments I am settling on the flag combination DeviceFormEnum.Phone | DeviceFormEnum.Tablet, and I am not using combined aliases such as PhoneAndTablet or PhoneOrTablet. That keeps every registration written in one form.

This file also imports Shared.Lists, Shared.P100 and Shared.P90. These look unused, so I am dropping them, but the build must confirm nothing here relied on them. The summary comment still says "phone layout" and probably deserves a look. A test should resolve COMBURTEST for the Tablet form and the Phone form on Android and get ComburTestFragment back both times.